In a networked match, only the player's root sends state. The individual controls and the head never sync their own motion, so other peers do not see aim movement, head tilt or physics on those parts. Each of these parts should send its own state, and a test should pin this down.

The network test currently checks that a "State" message goes out for the snow player's view with the expected spawn position, and that nothing is sent for sand. It never checks the sub-parts of the player. The player builder in Scenes assembles an ordered list of parts for the OrderedUpdater. Only the root probably carries a NetworkView, so components like AimControlMover, HeadTilt and NetworkRigidbody on the child parts have no view to serialize through. I plan to give every entry of that order list after the first its own NetworkView, so each control and the head send state on their own. This is simpler than routing everything through the root's view.

For the test I want one assertion per behaviour type. For each of AimControlMover, HeadTilt and NetworkRigidbody, at least one sent "State" message should belong to a view whose GameObject has a MonoBehaviour of that type. I resolve each message's view with NetworkView.Find and match with IsInstanceOfType. That way subclasses count, and the test does not depend on how the views are ordered.